The code-table test still reads the report year, quarter and own unit through the old `Area` object, while the annual and quarterly report rules (`NAreaRules`, `JAreaRules`) now supply these values. The test should check those rules directly. It should also confirm that the unit list used by the logic check, the province plus its cities, comes back correctly from the code tables, so that a regression there gets caught.

Today the test builds an `Area`, checks `GetYear()` against 2010, and checks `GetQuarter()` as a string array of "2010", "4", "110000", "北京市". It then checks `GetHC101()` and `GetHC102()`. The values that the reports actually use now come from the static `NAreaRules` (ND, HC101, HC102) and `JAreaRules` (ND, JD, HC101, HC102), so the test is exercising the wrong path. I'll assert on those members instead, grouped into one object array per rule set so that a failure shows every value at once. The quarter from `JAreaRules.JD` is an int 4, not the string "4", so the expected arrays use typed values. I'll also rename the test to say it covers the area rules.

The logic check depends on another piece: the list of units selected for the own unit. I'll fill it through the `HC11TableAdapter`, pointing the adapter's connection at `Program.NBGxConString`. The filter is whatever condition `NAreaRules.GetConditon_HC101查询` builds for `NAreaRules.HC101` (the method name's spelling is odd, but it is the real name). The test should pin the hc101 column to exactly 110000, 110100 and 110200. That comparison depends on row order, so I need to confirm that `FillUnite` returns rows in a stable order. If it doesn't, I'll sort before comparing. `TestDatabases.Use()` stays first, so the test fixtures back every lookup.